When the active controller index points at a controller with no data model, the finally blocks of LSADC_Decode and the second decode routine throw. This happens for another controller's index, or while Initialize is resetting the models. The exception comes from the finally block itself, so it masks or replaces whatever the decode was doing. Both routines should tolerate the missing stores and simply leave the last ADC timestamp and the CC packet total unchanged.

Both decode routines have a finally block that always runs, even after a decode failure. It reads AdcDataStore to update m_LastADCTimeStamp and CCLinePktStore to update m_TotalCC_Cnt. Each block calls .Count on the properties directly, and AdcDataStore is read several times. Those properties probably resolve through the active controller index to a data model. When there is no model for that index, they evaluate to null, and the .Count call throws a NullReferenceException out of the finally. That can also swallow the original decode exception. Reading the property more than once is another weak point: the model could be reset between the Count check and the Last() call.

My fix is to read each property once into a local and guard it with a null check. When a store is null, the field keeps its previous value. I'm not making the properties return empty lists instead. That would hide the "no model" state from other callers, and those callers still need checking to see how they treat a null store. For the same reason, the getters of AdcDataStore and CCLinePktStore need a look to confirm they really return null rather than throwing. A test should run a decode with the active index set to a controller that has no data model, and another during Initialize's reset. In both cases, no exception should come from the finally, and m_LastADCTimeStamp and m_TotalCC_Cnt should keep their prior values.